The generator controller stores its operating state as an integer, but the names for those states say something other than what the code does. The state in which the generator delivers nothing is called "normal operation and battery charging". The state entered because of the battery's state of charge is called "deactivated". Anyone who reads the controller, or who reads the logged generator state, is misled. The states should be named for what they mean: off, on because of load, on because of state of charge, and on for battery charging. The control behaviour must stay exactly as it is.

Today the generator step logic switches GenBetrieb between four GenBetriebStates values, and the names do not fit the transitions. NormalbetriebUndBattLadung is the initial state, and when the value is still that state at the end of the checks, the method returns 0.0, so the generator is simply off. VollBetrieb is set only when aktuelle_batterieunterstuetzung is greater than 0.0, and it is dropped back at the start of the next call, so it means "running this step to charge the batteries". Deaktiviert is set when x holds and cleared by floatlading, so it is really "on because of state of charge", which is close to the opposite of its name. IntGenbetrieb_Entladen is entered in GeneratorBetriebspunktregelung when the load power rises above Gen_Last_obere and left when it falls below Gen_Last_untere, so it means "on because of load".

I want to switch every use to the Generatorbetrieb names: Aus, EinWegenBatterieLadung, EinWegenSOC and EinWegenLast. The mapping is one to one, so every condition and assignment keeps its structure. That includes the && and || precedence that the existing comment explains, the reset of the battery-charging state at the top of the method, and the four-way hysteresis in the load-point control. Neighbouring code is moving the same way, for example the battery inverter overload states now use Batteriewechselrichterbetrieb, so German names that describe the operating reason fit the rest of the core.

I could rename the members of GenBetriebStates in place, or add aliases next to the old ones. Either would leave two vocabularies for the same integer, and GenBetrieb is read as a plain int wherever it is logged or compared. I would rather have one enum describe the generator state. Whether GenBetriebStates is still referenced anywhere else needs a look. If nothing uses it any more, it should go.

The integer values are the real edge case. GenBetrieb.Value stores the cast, so logged results, saved states and any consumer comparing raw numbers depend on which number each state has. I still need to check that Generatorbetrieb assigns Aus, EinWegenBatterieLadung, EinWegenSOC and EinWegenLast the same integers that their old counterparts had. If they differ, output files and their readers would change meaning, and that would have to be handled deliberately, not slip in with a rename. Initialise also sets the starting value, and it has to start in the off state exactly as before.

Other places that compare against these states, such as reports, UI mappings or other components reading GenBetrieb, probably use the old names or hard-coded numbers. They need to be searched and updated in the same step so the build stays consistent.

A test should pin down the state sequence, not the names:
- After Initialise the state is off, and the step returns 0.0 when nothing triggers.
- With x true the state becomes EinWegenSOC, and with floatlading in the same call it falls back to Aus.
- With Gen_Last set and load power above Gen_Last_obere the state becomes EinWegenLast. It stays there while the power is at or above Gen_Last_untere and returns to Aus below it.
- A positive battery support sets EinWegenBatterieLadung, and the next call resets it to Aus before the other checks run.

Comparing the logged integer sequence against a reference run would also catch any change in the enum values.